The BLL classes for DangKyThua no longer build against the regenerated DAL. Every filtered fetch that restricts results to a status passes through the field-index member named Status. That member is now called TrangThai. The file also imports the CollectionClasses and DaoClasses namespaces, which belong to the self-servicing template. Only the adapter-based HelperClasses collection and DataAccessAdapterFactory are used here. I want this class to compile and query by status exactly as before, consistent with the sibling BLL classes being updated the same way, so the whole BLL project builds again.

This BLL class wraps DangKyThua lookups. Each method builds a RelationPredicateBucket with two predicates. The first compares a single column (ThoiDiemBatDauSuDung, TinhTrangTranhChap, PhuHopQuyHoach, NgayXacNhan, YKienVanPhong, and so on) to the caller's value. The second compares the status column to bStatus. The method then either calls FetchEntityCollection into a PRIRAVIA.DAL.HelperClasses.EntityCollection built with a DangKyThuaEntityFactory, or FetchTypedList into a DataTable using the collection's factory fields. The status predicate always references DangKyThuaFieldIndex.Status.

The cause of the break is in the DAL, not here. The status field is now exposed as TrangThai on the generated field-index enums. The same rename shows up in QryDangKyNhaFieldIndex, SaoLuuDangKyThuaFieldIndex and DongSoDiaChinhFieldIndex in the neighbouring BLL files, so it is a project-wide regeneration. With Status gone, every status predicate here fails to compile.

The fix is a direct substitution of DangKyThuaFieldIndex.TrangThai wherever Status appears. I won't add an alias or a shim enum member in the DAL. That code is generated and would be overwritten on the next run. Every other BLL class is being updated to the new name anyway. I'm keeping the predicate shape, the operator (Equal) and the bStatus argument unchanged, so the semantics stay identical: same column, new name.

For the usings, I'm dropping PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DAL.DaoClasses. Nothing here uses them; the collection type is spelled out fully as PRIRAVIA.DAL.HelperClasses.EntityCollection. Those namespaces probably don't exist in the adapter-generated DAL, so leaving them would be a compile error on its own. I'm adding using PRIRAVIA.DAL, since DangKyThuaFieldIndex probably lives in the root DAL namespace, as the sibling files suggest by importing it. The other usings (HelperClasses, EntityClasses, FactoryClasses, PRIRAVIA.License) stay as they are.

Edge cases are minimal, but I need to check three things. First, the TrangThai column must have the same type as before, so that passing bStatus with CompareValue still matches the database type. If regeneration changed it, the predicate would compile and then fail or mismatch at runtime. Second, I need to catch every occurrence in this file, including the later methods past YKienVanPhong, so none is left referencing Status. Third, any other code in the project that touches DangKyThuaEntity.Status or the field-index member (forms, reports, other BLL classes not yet touched) still needs a search and the same rename. The removed DaoClasses/CollectionClasses imports may also linger elsewhere.

For tests, the main guarantee is a clean build. Beyond that, a test should call one entity-collection fetch and one typed-list fetch with a column value and bStatus against known rows. It should assert that only rows whose TrangThai equals bStatus come back, and that a mismatched status returns nothing. That pins down that the rename targets the same column and the filtering behaviour is unchanged.